The AverageVector2 and SumVector2 hook events in BoneLib's Vector2ExtensionMethods hooks cannot be told apart. Each method has three overloads, taking an Il2CppStructArray of Vector2, a List of Vector2, or an Il2Cpp IEnumerable of Vector2. There is a separate prefix and postfix event for each overload, but every one of them finds its target by method name only. Subscribing to, say, AverageVector2_List1 therefore either fails or patches some other overload. Each event should patch, and later unpatch, exactly the overload its name describes, so mods can hook one variant without touching the others.

Right now every add and remove accessor for the AverageVector2_* and SumVector2_* events resolves its target with AccessTools.Method, passing only the declaring type and the method name. The MethodInfo it gets back goes to HookManager.AddPostfix, AddPrefix or Remove. Both method names are overloaded three times, so a name-only lookup is ambiguous. Depending on how AccessTools handles that, it probably either throws an ambiguity error or returns whichever overload reflection lists first. Neither fits events whose names, such as _Il2CppStructArray1, _List1 and _IEnumerable1, promise a specific overload.

The fix is to pass the parameter-type array to AccessTools.Method in every accessor. That means new Type[] { typeof(Il2CppStructArray<Vector2>) }, new Type[] { typeof(List<Vector2>) }, or new Type[] { typeof(Il2CppSystem.Collections.Generic.IEnumerable<Vector2>) }, matched to the event's suffix. Each of the three overloads has a postfix event and a prefix event, so the array has to be correct in twelve events, in both the add and the remove accessor. I also need to update the summary comment and the comment in the Sum add accessor, which both still describe a name-only lookup.

I could look up all the overloads by name and filter them by parameter, or cache the MethodInfo in a static field. The existing comment already accepts a reflection lookup on every subscription, though, and caching is a separate concern. Passing the type array keeps each accessor a single self-contained expression. It also keeps the property the summary relies on: remove performs exactly the same lookup as add, so HookManager.Remove gets the identical target.

The main risk is type identity. The unqualified List<Vector2> has to resolve to the same List type that the real overload declares. That could be System.Collections.Generic or an Il2Cpp list, so I need to check the file's usings against the method signature. If the type is wrong, AccessTools returns null rather than the overload, and HookManager would get a null target. The IEnumerable parameter is written with its full Il2CppSystem namespace, so it avoids that confusion. Il2CppStructArray, Vector2 and Type also have to be in scope. Type needs the System namespace, so I should confirm that using is there or qualify the name.

Other events, such as GetXnY and the LerpFloat hooks, keep their name-only lookups. If any of their targets turn out to be overloaded, they have the same problem and should get the same treatment. That still needs a look, but it falls outside the AverageVector2 and SumVector2 events.

A test should subscribe to each of the twelve events in turn and call all three overloads. The handler should fire only for the overload named in the event, and the prefix and postfix variants should run at the right point. After unsubscribing, the handler should stop firing, which shows that remove resolves the same MethodInfo as add. The test should also check that each lookup returns a non-null MethodInfo whose parameter type matches the event's suffix. That catches a List or namespace mix-up early, instead of leaving it to show up as a hook that is silently never applied.